The binary readers that parse the mail store's B-tree pages, table-context headers and descriptor blocks are full of casts that do nothing. A value from ReadInt32 gets cast to int, ReadInt64 to long, ReadByte to byte, ReadUInt32 to uint, and ReadUInt16 to ushort. These casts make the parsing code harder to read. They also make it look as if some conversion or narrowing happens when none does. I want them cleaned out across the recovery code so that the only casts left are ones that really change the type. Parsing behaviour must stay exactly the same.

In this file, a few spots wrap a BinaryReader call in a cast to the type it already returns. The fields b5Offset_Or_HidRowIndex, Index2Offset_Or_HnidRows and unknown_Or_HidIndex each get ReadInt32 cast to int. The cRest count in the three node-walking loops gets the same treatment. lDataNodeRead gets ReadInt64 cast to long in two places, right before it is masked with 0x7ffffffffffffffe. Each of these casts is an identity conversion. The compiler produces the same IL with or without it, so removing them cannot change how bytes are read or how far the stream advances.

The casts matter because they mislead the reader. In a parser where signedness and width decide how offsets and counts come out, a reader sees "(int)" and starts looking for a narrowing or sign issue that isn't there. I keep the casts that do real work. The iNTID and iNumSLnodes lines mask a widened Int16 with 0x0ffff and have no redundant cast, so I leave them alone. In the related file, DescID and ListID are filled from ReadInt32 through an (Int64) cast in the 32-bit descriptor paths. There the cast marks a deliberate widening into a long field. It is technically implicit, but it documents intent, so I keep it and only drop the (Int32) on Id. The (int) on the stream position and the (ushort) passed to calAllocatedBlockSize are also real conversions and stay.

I also considered a broader tidy-up of these same lines, such as replacing ArrayList or renaming fields like _7CInfoObj. I'm leaving that out to keep this a pure no-op. Each edit stays easy to verify by eye, and nothing near the masking, padding skips or Position arithmetic moves.

The same pattern runs through the other readers: the descriptor leaf parsing, the b5 header fields from ReadByte, the ReadUInt32 signature scan for 0x00008484, and the bid and MaxEntryCount reads. Those change alongside this file, and any remaining instances still need a look. No new behaviour needs a test. The check that matters is that existing parsing of sample stores still gives identical node IDs, offsets and descriptor trees. Ideally that means a regression test comparing parsed output before and after on a fixed input file.